The FittingSide value that means "both ears" is called Both, while the rest of the fitting code describes the same idea as binaural: BinauralFittingViewModel, BinauralToolTip, binaural delegates and descriptors. It also reads too much like the unrelated Both(...) predicate helper on the instruments collection, so lines such as the feedback-warning check are easy to misread. The value should be named Binaural everywhere it is used, in this class and across the application, including doc comments. Behaviour must not change: the same sides, merged entries and iterations should result.

In this class, FittingSide.Both is used in several places. GetUpdateInfo and the matching product-update warning method build a single tuple with it when the left and right product names are equal. The tinnitus stimulus, tinnitus user-control and feedback code loop over Both.GetSingleDormerex2SideIterator(). The balance-control code loops over Both.GetSingleSideIterator(). The microphone-off preset warning collapses a muted left and right into one entry tagged Both. In every case the value means "the binaural pair". The feedback method already reads awkwardly, because it guards on _instruments.Both((i, s) => ...), which is a predicate over both instruments, and then iterates FittingSide.Both. Two different meanings share one word on neighbouring lines.

There is nothing broken at runtime. The issue is vocabulary. The code around this value says "binaural" almost everywhere else: the view-model base class, the tooltip type, the delegate names, and the remark that the sides "are binaural". Renaming the enum member to Binaural makes each call site say what it means. It also removes the visual clash with the Both(...) helper, which I am leaving alone because it really is a "for both instruments" predicate.

I could add Binaural as a second member with the same numeric value and mark Both obsolete. I am choosing not to. Two names for one value make ToString and Enum.GetName ambiguous, they make switch statements that list both names as separate cases fail to compile, and they leave the old word in circulation for longer. A clean rename across the solution is a mechanical change, and the compiler finds every missed reference. I will keep the underlying numeric value exactly as it is, so anything stored or compared by number keeps working.

The rename reaches well beyond this class. The device-guide report view models use the value for gesture descriptors, circuit-configuration lookup and indicator checks. The experience-manager tooltip keys use it, as do the audiogram add and remove events. Doc comment cref targets also have to follow, or they become broken references. Some prose comments elsewhere still say "Both", for example "Instruments cannot be indexed by Both" and "(Left, Right, or Both)". Those are worth updating where they refer to the enum value, but not where they just mean both ears. The one real risk is any place that handles the value by name instead of by type: XAML bindings or converters, resource keys, enum parsing from strings, or persisted settings and session data serialized as text. I still need to look at those. If something stores "Both" as a string, it needs a fallback when read back.

For the iterators, GetSingleSideIterator and GetSingleDormerex2SideIterator are extension methods on FittingSide. Their behaviour for the binaural value must stay identical: they should still expand to the single left and right sides. Only the receiver name changes. If those extensions switch on the member internally, their cases change with the rename.

Tests should pin down the observable results, not the spelling. When both products are the same, the update-info methods return exactly one tuple with the binaural side. When the products differ, they still return per-side entries. A preset muted on both ears gives one merged entry with the binaural side, and one muted ear gives Left or Right. The binaural side's single-side iterator yields left and right. If anything round-trips FittingSide through text, a test should show that the old "Both" text is still accepted.